The create-room request message has members named identifier171 through identifier176. Nobody reading or calling it can tell which string is the room id and which is the room type, or what the two flags mean. Another file already refers to it as CreateRoomArgs, with RoomId, RoomType, Visible, RoomData and IsDevRoom. The declaration should expose those same names so the code agrees and callers can set fields by meaning.

Today the class declared as identifier171 implements identifier1045. It holds two strings, two bools and a list of identifier117.identifier129, each behind a plain get/set property named identifier172 to identifier176. Another partial of the same message, inside the enclosing class and under a using alias, already refers to it as CreateRoomArgs. Its deserializer assigns RoomId from tag 1, RoomType from tag 2, Visible from tag 3, RoomData from tag 4 and IsDevRoom from tag 5. Two declarations under different names cannot merge as partials, so those references probably fail to resolve. I rename the class and its five properties to match those tag meanings. I keep the private backing fields and the list element type, identifier117.identifier129, as they are, so storage and wire behaviour do not change.

Any remaining code that uses identifier171 or identifier172–176, such as the caller classes that build this message, still needs a look, and those references need the new names too. A test should build a create-room request with RoomType, Visible and RoomData set. It should then confirm the round trip keeps each value in its own field, and that RoomData stays null when no tag-4 entries arrive.